In a report header, an object with both Left and Right set to "auto" should stretch to the right edge of its block. Today it stops short of that edge whenever the block does not start at the page's left edge, for example when there are margins. The result is that auto-placed text that should line up on the right with other objects sits visibly to their left.

When both _Left and _Right are "auto", the layout code sets bounds.X to blockBounds.Left plus contextposition.postLeft. It then computes the width as blockBounds.Width minus postRight minus bounds.X. That mixes a size with an absolute coordinate. bounds.X already includes blockBounds.Left, so subtracting it from a plain width removes the block's left offset a second time, and the object ends that far short of the right edge. The fix is to subtract from blockBounds.Right instead, keeping everything in absolute coordinates. The fallback of Width = 1 when the result is not positive stays. I could recompute the width from blockBounds.Width with postLeft and postRight as relative values, but using Right keeps the existing form and the existing condition.

The test renders a header with two items of equal height. One is a reference anchored at left "0" and right "100". The other uses auto on both sides and sits below the reference at 50%. Both are aligned TopRight. The test reads the PDF with PdfPig and asserts that the right edges of "Reference" and "Auto" match. That only works because the sample layout probably has non-zero margins, which is what exposes the offset. A small helper renders the header and deletes the PDF afterwards.